A part whose PARTM code is D can have its moved stock split over two STOCK rows at different locations, so it arrives as two D labels that together make the part's quantity. Today the second label does not complete the part, because each label is counted on its own. If the handheld is stopped after the first label, the restarted program does not resume the carton's delivery packing. Both cases should work: each D label adds to the part's packed count, the last one completes the part, and a restart continues where packing stopped. Tests should cover both.

At the D label scan, PackingForm takes the first matching STOCK row. It builds the key for the already-packed count from the carton number, that row's Location and the item code. It stores only the label quantity under that key. When the moved stock sits on two rows, say A0101 and A0103, the second label looks under a new key and finds nothing packed. It then compares its own quantity with the on-screen figure and leaves a remainder, so the part never completes. The fix is to key the count by carton and part only, over all lots, and to store the running total rather than the single label quantity. Then labels of probably 4 and 6 against 10 pieces finish the part on the second scan. I could instead sum the per-location keys at compare time. That would leave the stored value still a single label quantity, so keying by part is the simpler change.

The resume path has its own faults. fMakeRecovery builds its key from strSearchKey, where it should use the carton's group in strItemGr. It reads a column named sBunkatuJ where the column is BunkatuJ. It also returns -1 when PACKCJ has no rows, but after a first D label a carton may have PACKCJ rows for some parts and none for others. So only an empty PACKCP should fail. fMakeRecovery2 currently rebuilds counts itself from PACKCP and PACKCJ. It should only find ItemGr from PACKCP and leave the rebuild to fMakeRecovery, so that both recovery functions fill the state in one way.

A resume reads SPM for the carton type and SECTION for the section name. The Group fixture therefore needs an SPM row for each part, with carton type K01, and a SECTION row for center CT001. Reset must also clear both tables. Without them the resume test would fail on a lookup and not on the behaviour under test.

The tests should pin the end state rather than intermediate screens. In the straight run, all labels go through LabelPrinting.exe, and I check four things afterwards. The part has one PACKCJ row with PickFlag 7. Both STOCK rows, serials 000123 and 000125, are gone. LOCATION A0101 and A0103 both have AkiKB 0. No PACKCP rows remain for carton 1. In the stopped case, the first label goes through the forms directly: the carton scan, then Return on PackageDisplayForm, then the D label on PackingForm, which should end with DONE. Then I set EmplCode in HTCTRL and run the program again with the second label and the rest. The same PACKCJ and PACKCP checks show that the resume picked up the first label's count.